Removing a word from the semantic word list fails when the caller's casing differs from the stored entry. The word stays in the list, yet change and word-removed notifications still fire. Clearing or removing entries also doesn't mark the list as modified, so those edits may never be saved.

Remove(value) first asks Contains(value). Judging by the surrounding code, Contains probably compares case-insensitively. It then calls base.Remove(value), which uses exact string equality. So Remove("hello") against a stored "Hello" passes the check, removes nothing, and still raises the collection-changed and word-removed events. I'll look up the index myself with a case-insensitive scan using StringComparison.CurrentCultureIgnoreCase, then call base.RemoveAt on that index. I need to confirm that Contains uses the same comparison. If the two disagree, the lookup could return -1 and RemoveAt would throw.

Clear, Remove and RemoveAt also never set _modified, unlike (probably) the add paths, so anything that saves on that flag would miss deletions. I'll set _modified = true in each of them, in Remove and RemoveAt only when something is actually removed. A test should add "Hello", call Remove("hello"), and check that the count drops and _modified is set. It should also check that RemoveAt with an index out of range leaves _modified unchanged.